Code that holds an IfcReflectanceMethodEnum, or any of the sibling IFC enum interfaces, through the interface type cannot read or set the enum value without casting to a schema-specific nested class such as Ifc2x3. We want to get and set the value directly through the shared interface, whatever the schema version.

Today IfcReflectanceMethodEnum only extends CloneableObject and declares no members of its own. The value handling lives in the nested schema classes like Ifc2x3, which derive from com.solnero.step.core.ENUM. A caller with just the interface reference has to know or guess the concrete nested type before it can reach the value. I plan to declare getValue, returning java.lang.Enum with the IKVM Signature attribute giving the wildcard generic form, plus setValue overloads for object and for string, on the interface itself. The nested classes probably already satisfy these members through ENUM, but I still need to check that each one compiles against the new interface.

The same gap exists across the other enum interfaces, including IfcRampTypeEnum, IfcSlabTypeEnum, IfcSpaceTypeEnum and IfcSoundScaleEnum, so each gets the identical three members for a uniform contract. A test should read and set a value through the interface reference using both setValue overloads and check that getValue returns the expected constant.